When a counter sale is saved with a line whose barcode does not match any product, the save needs to fail cleanly. The user should get a message and the call should report failure. Nothing from that sale should remain: no sale header, no consumed document number, and no cash-box income. A half-recorded sale leaves numbering gaps and cash records with no matching sale, which is hard to reconcile. I want this behaviour covered by a test so it stays fixed.

VentaContado records the same counter sale the POS screen does: 2 x A at 12.500 and 1,5 x B at 4.000, paid with 31.000 cash. Detail lines carry a barcode built as "779" plus the product code. The existing tests check the happy path: DETPC's ULTIMO moves to 41 and product stock per branch is updated. Nothing yet checks what happens when a barcode cannot be resolved partway through. Product B's line comes after A's, so by the time the lookup fails, the header, A's line, the counter bump and possibly the cash entry may already be written. That only holds if the insert runs as one unit of work, and I still need to look at how Insertar handles its connection and transaction.

Rather than building a new fixture, I reuse VentaContado and break it by setting product B's CODIGOBARRA to 'OTRO'. That keeps the scenario identical to a real sale except for the one bad line. I also add a note on the helper saying header totals and exchange rates go into the SQL text as given, so they are passed without separators. That way the next reader doesn't "fix" them and change what the test exercises.

The test should pin down the observable contract. VentaContado returns 0L. The message counter Mensajes increases, so the user is told. VENTAS has no rows for the company. DETPC's ULTIMO still reads 41, so no number was consumed. CAJAINGRESOS has no rows. If the production code doesn't already roll all of these back together, it has to be changed to do so.